Components loaded from the database come back without their logic I/O output settings: intake component out, intake speed out and prep component out. The settings are stored, but after a load they sit at default values. Downstream logic then acts on wrong outputs. Loading a component should fill in these values too.

Right now the component-loading loop builds each tmpItem through a long constructor call. That call reads columns such as minratekg, intakerate, fk_scale_id, datotid and expecteddailyuseofcomponent, and the loop then adds the item to allComponents by Id. The three columns logiciointakecomponentout, logiciointakespeedout and logicioprepcomponentout are never read, so the matching properties keep whatever the constructor leaves them as. I could add three more constructor parameters, but that call is already unwieldy and probably has other callers that would all have to change. Setting LogicIOIntakeComponentOut, LogicIOIntakeSpeedOut and LogicIOPrepComponentOut right after construction keeps the change small.

I cast them with (int), the same as the other integer columns. That assumes the query returns them as non-null ints. I still need to check that the SELECT feeding this reader includes the three columns and that they can't be NULL; a NULL would make the cast throw. A test should load a component with known non-default values and assert that all three properties match.